Calendar events created through the Android calendar insert path always get an alert reminder and are flagged as having an alarm, even when the caller passes setReminder as false. Users who opt out of reminders still get notified. Events should only carry a reminder, and only be marked as having an alarm, when a reminder was actually requested.

Right now CreateNewEventWithQuery ignores its setReminder parameter entirely. It always puts hasAlarm as "1" on the event values and, after the insert returns the event Uri, it always builds a reminder row with minutes taken from reminderOffset divided by 60, the new event id, and the Alert method, and inserts it into CalendarContract.Reminders. The doc comment even states that the reminder is written either way. So a caller passing false still gets a notification.

I'll make hasAlarm follow setReminder ("1" or "0") and wrap the reminder construction and insert in an if on setReminder. Setting hasAlarm to "0" matters too, since a calendar app may show an alarm indicator based on that column. Gating at this point rather than in callers keeps the parameter honest and leaves event creation itself unchanged. The unused local from the reminder insert stays as is. When setReminder is false, reminderOffset simply goes unused. The doc comment needs updating to say the reminder is only written when setReminder is true. Callers should be checked to make sure they pass the intended flag, since behavior for false callers now changes. A test should insert with false and assert that there is no reminder row for the event and that hasAlarm is 0. With true, it should assert a single Alert reminder with the right minute count.